The account screens (login, login-or-register, forgot password, reset password) use Android resource names with no shared convention. Layouts, view ids and strings mix PascalCase, screen-prefixed snake_case and other styles. Several messages on the reset-password screen reuse strings named after other screens. For example, a rejected reset code shows a string named for the sign-in screen's snackbar rather than a message about the code. I want one consistent naming scheme across these screens, with strings named for what they say, so they can be shared and found easily. A wrong code should get a message that is actually about the code.

Right now `OnCreate` in the reset-password activity inflates `Resource.Layout.ResetPasswordActivity`. It finds its fields through ids like `email_edittext`, `confirmation_code_edittext`, `password_edittext2`, `send_button` and `cancel_button`. The validation path then pulls its alerts from strings named after whichever screen first defined them: `registration_error_email`, `resetpassword_error_code`, `forgotpassword_error_password`, `registration_error_passwords` and `signinactivity_error_snackbar`. The success alert uses `resetpasswordactivity_ready_alert`. The logic is fine. The names are the problem: they record history, not meaning. When `loginResponse` comes back null, the user probably sees a generic sign-in failure instead of being told the code was wrong.

I'm moving these screens to one convention. Layouts become `activity_*`. View ids become short camelCase names describing the field: `email`, `code`, `password`, `password2`, `sendButton`, `cancelButton`. Strings get a purpose prefix such as `error_*`, `success_*` or `button_*`. Because view ids only need to be unique within a layout, the login-or-register layout and the reset-password layout can use the same `email`, `password` and `cancelButton` names. That is the point.

I'm not creating per-screen copies like a `resetpassword_error_email`. Strings named by content let one entry serve several screens. `error_email_address_invalid` covers the same loose "@"-and-"." check that the register flow and the forgot-password screen also run. For the null login response I'm using a dedicated `error_code_invalid`, since that failure means the code was rejected. The password-length rule stays as it is (fewer than 6 characters), now reported through `error_password_too_short`. A mismatch between the two passwords is reported through `error_passwords_do_not_match`.

Renames have to land everywhere at once. The layout XML files need renaming and their `android:id` attributes updating. The string entries need renaming in the default values folder and in any translated values folders, which I still need to check. Every C# reference must move too, including the `LayoutRules.LeftOf` rule in the login-or-register activity that refers to the register and login button ids. The new forgot-password activity will rely on `activity_forgot_password` and a `hasCodeButton` id existing. Any missed reference in C# is a compile error after the resource designer regenerates, so the compiler will catch those. A mismatch between an XML id and what C# expects is not caught: it shows up at runtime as a null from `FindViewById`, followed by a crash when a click handler is attached. The drawables on the login screen are being renamed as well, so those files need moving together.

A test should launch the reset-password screen and confirm every view is found. It should check that the `emailAddress` extra still prefills the email field. Then it should step through each validation branch and assert the expected message: bad email, empty code, short password, mismatched passwords, a null login response, and success. The forgot-password screen should be opened the same way, to confirm its layout and ids resolve and that it hands the address on to the reset screen.